When a player is restored at respawn, their health, armor and ammo are clamped against hard-coded numbers: 200, 200, 100, 25, 20 and 15. These limits are presumably already defined on the player entity. Keeping a second copy here means the respawn cap can drift from the real player limits whenever someone tunes them. The respawn clamp should always match whatever the player entity defines as its maximums.

In the respawn path, right after timeToRespawn gets its random extra, the code caps player.health at 200, player.armor at 200, ammo_bullets at 100, ammo_shells at 25, ammo_rockets at 20 and ammo_rod at 15, then detaches the location. These literals are duplicates. If the limits on EntityPlayer change, respawned players get clamped to stale values. That means either an unexpected drop in resources or the cap quietly becoming looser than the real maximum.

I'll point each comparison and assignment at the matching EntityPlayer constant, keeping the same greater-than test so values at or under the cap are untouched. One mapping needs care: ammo_rod has no name-matched constant, so it uses MAX_AMMO_ENERGY. I should confirm that this is the energy ammo type, and that each constant actually holds the value I'm replacing, so behaviour stays identical today. Other places probably clamp with the same literals, such as pickups, and are worth a search. A test should set each field above its cap before respawn and check it ends up equal to the EntityPlayer constant, and that a value below the cap is left alone.